The viewer never releases a picture once it moves past it. Memory grows as the user browses, and the old file stays locked on disk. Opening a file whose extension is not in the supported list also breaks next/previous. With no other pictures in the folder it fails, and with other pictures it can jump to the wrong entry. Browsing should free what is no longer shown, and navigation should behave sensibly in both cases.

In the load routine, `CurrentPicture` is replaced by `Image.FromFile(FilePath)` and handed to `picPic`, but the image it replaces is never disposed. `Image.FromFile` keeps the file open, so each picture stays locked until the process exits. I will keep a reference to the outgoing image and dispose it only after the new one loads and is assigned to `picPic`. That way a failed load leaves the current display intact. Navigation has two problems. When the folder list is rebuilt into `FilesList`, `CurrentPictureItemN` keeps its old value, so after a folder with three pictures the index can point past a shorter list. If the opened file's extension is not listed, `FilesList` can be empty. `LoadNextPic` then compares against `Length - 1` and probably ends up indexing an empty array, and `LoadPreviousPic` likely fails the same way. I will reset the index to 0 when the list is rebuilt and skip navigation when the list is empty.

The test should check that the previously shown image is disposed, which shows up as reading `Width` throwing `ArgumentException`. It should load an extensionless "scan" alone, press next and previous, and expect the title to stay "scan - IxroLin". Then it should load it beside "d.png" and expect next to show "d.png - IxroLin".